On the shut-off valve screen, the command sent to a kit does not match what the operator picks. Choosing Close sends an "Open" command, choosing OpenFix sends "Close", and Release sends "Rel". The automatic re-send does the same, so the two places must be kept inverted together. This is hard to read, easy to break, and makes logs and traces misleading. Choosing Close should send Close, OpenFix should send OpenFix, and Release should send Release, both from the manual send and from the automatic re-send. The documented meaning of the two valve lists should match.

Today the form maps each selected eLevStates value to a ShutOffValveData.LevCtrlStateList value in the send loop. Close maps to LevCtrlStateList.Open, OpenFix maps to LevCtrlStateList.Close, and Release maps to Rel. The default before the switch is also Open. AutoControlValve relies on that same inverted pairing. It sends Open for any valve found in openValveListDic[key] and Close for everything else in ctrlList, which came from closeValveListDic. The field comment says openValveListDic holds valves last set to Close and that they go out as Open. A comment in the send loop warns that the two sites must change together.

The root problem is the naming. The request values do not describe the state the operator chose. Anyone reading a trace or changing one site can easily get the inversion wrong. The LevCtrlStateList members are probably being renamed alongside this to Close, OpenFix and Release, so each member says what it does. If so, the form has to follow. The names should line up one-to-one with eLevStates, and nothing should be flipped. I could keep the old enum and only add comments, but that keeps the trap the comments already warn about. Matching the names removes the need to remember the inversion. I still need to check whether the underlying wire values stay the same, so that units behave exactly as they do now.

The changes follow from that. In the switch, Close goes to LevCtrlStateList.Close, OpenFix to OpenFix, and Release to Release. The default before the switch becomes Close, so a state that falls outside the switch still gets the same fallback as a Close selection. In AutoControlValve, membership in openValveListDic picks Close and every other valve picks OpenFix. The explanatory comment in the send loop and the dictionary doc comment get reworded to say the command matches the state. The dictionary names are left as they are. They are now slightly misleading, since the "open" list holds Close valves, but renaming them is a separate cleanup.

SendSettingLev also appears to move from a ref to an out parameter for errFlag, so both call sites switch to out. In the manual loop, the failure check still treats a false return or a set errFlag as a failure for that address. Addresses are still collected without duplicates. In AutoControlValve, errFlag is still declared as false before the call. That initialiser becomes redundant with out, but it does no harm, and the result there is still ignored as before. The other callers of SendSettingLev and of the LevCtrlStateList members elsewhere in the project need a look too.

A test should check the selection-to-request mapping for all three states. It should also check that AutoControlValve sends Close for valves in the open list and OpenFix for valves in the close list. Finally, it should confirm that a send returning false, or setting errFlag, still marks the address as failed.